The test suite's XML doc comments are full of tracking references: requirement codes such as PSV-02, PCK-03, PRB-07, MO-20 and MW-01, issue numbers such as "#8" or "issue 25", "trip" markers, and section marks like "§3" or "jobs.md §3". Someone reading a test in the editor or a test runner has no way to look these up, so they are noise, and they go stale whenever the numbering scheme changes. I want every test summary to say only what the behaviour is. The rest of each summary, the test names and the test bodies should stay exactly as they are.

Right now nearly every [Fact] in the stock, preparation and return tests has a summary ending in a parenthetical such as "(PSV, #8)", "(PCK-05)", "(PRB-02, MO-20)" or "(PSV-04, issue 25)". Some summaries also carry the reference inside the text. The negative-return test reads "(m_ActNegativeValue, PRB-07, #7)". The PN details summary mentions "issue 25:" in the middle of a sentence. The multi-line summary for ButtonsWithoutStockRowAreRefused puts "(PSV-02, PSV-04 trips)" right before "; nothing is deleted". The sibling test files use the same style: "MW-01 (issue 18):" as a prefix, "PN-01 trip:", region titles like "#region PN tab (§3)", and a class summary pointing to "jobs.md §3, §4, §8, §9".

These codes point outside the code. A reader who lands on a test only wants to know what it checks, and the prose next to each code already says that. So the change is purely cosmetic. I strip the references and keep the description.

I considered moving the codes into xUnit traits so tests could still be filtered by requirement. I am not doing that. The task is to stop carrying the references, not to restructure them, and a trait would keep the same stale numbers in another place. A separate mapping file has the same problem. Deleting the references is the smallest change and the easiest one to review.

The edits need care in a few places. When a code is the only thing in the parentheses, I remove the whole parenthetical along with the space before it. When the parentheses also hold a real identifier, I keep that part: "(m_ActNegativeValue, PRB-07, #7)" becomes "(m_ActNegativeValue)", because the field name tells the reader which handler resets the value. When the reference sits inside a sentence, I rewrite just that piece. "(ManageStock rules; issue 25: the return summed…" becomes "(ManageStock rules; the return summed…", so the grammar still holds. In the ButtonsWithoutStockRowAreRefused summary I also reflow the line break, so the two lines read "…asks to select one;" and "nothing is deleted". Where a code was the sentence opener, as in "MW-04: the PN tab's…", the next word gets a capital letter. The escaped "&amp;&amp;" in the "Ok && Next" summary must stay as it is, or the XML doc breaks.

The same cleanup applies across the sibling test files: the order tests (MO-xx codes), the case/main-window tests (MW-xx codes and the "§2" region title), and the part-number tests (PN-xx codes, "issue 25" inside the SaveOnClosing helper comment, and "jobs.md" in the class summary). Region names lose their "§" markers so the collapsed outline reads cleanly. Any further test files that use the same style probably need the same pass, and I will search for the leftover patterns (PSV-, PCK-, PRB-, MO-, MW-, PN-, "#" followed by digits, "issue ", "§", "jobs.md") before finishing.

No behaviour changes, so I need no new test. The check is that the project still builds without new XML-doc warnings, that the test names and bodies are untouched, and that the whole suite passes as before. A final search for those patterns inside the test sources should come back empty.